Many files in the Novapoint network and UI code still import namespaces they no longer use. Examples are Cyvovo.Core.UI.ObjectEditSystem, Cyvovo.Core.UI.OSGWindows and its sub-namespaces, and Cyvovo.Core.Model.Configuration. These stale imports hide which files really depend on those core areas. They also get in the way of moving or retiring those namespaces. The imports should be cleaned out while behaviour stays exactly the same.

The sewer-segment FSM file pulls in several namespaces that nothing in it appears to use any more. These are Cyvovo.Core.UI.ObjectEditSystem, Cyvovo.Core.Model.Configuration, Cyvovo.Core.UI.OSGWindows.OSGRenderSystem, Cyvovo.Core.Model.Configuration.Rules and Cyvovo.Core.Model.Changes. The same leftovers turn up across the EditRefLinkFSM, EditRoadObjectOnNodeFSM, SplitRefLinkFSM, UI and Quadri service files. They are probably residue from code that used to live in those areas. Because of them, a search for dependents of ObjectEditSystem or OSGWindows returns false hits. I want the directives gone, so that any later reshaping of those namespaces shows only the real consumers.

I could ask an IDE to clear every unused using in one sweep. That would also touch System and other unrelated imports and add noise. So I'm dropping only the stale Cyvovo.Core imports, and in this file I leave Cyvovo.Core.UI.DataWindows.OSG and the rest alone. The risk is a type, or an extension method, that quietly resolves through one of the removed namespaces. Extension methods are easy to miss, so I still need to check for them. There are no runtime tests to write. The check that matters is a clean build of every affected project with no new warnings.